Cloning a pass data object loses part of its state. Only the dictionary entries carry over, so the copy comes back with default values for whether a matrix is present and for any mesh wrapper overrides. Clones should keep this state, so code working from a copy behaves like the original.

Clone builds a new instance and copies each key/value pair from the dictionary, and nothing else. The doc comment says as much: only the dictionary entries are copied. But the class also holds HasMatrix, OverrideMeshWrapper and OverrideDirectXMeshWrapper. Those end up at whatever the new instance starts with, which is probably false or null. Anything that clones the data and then draws with the copy would silently drop the matrix flag and fall back to the default mesh wrapper.

I'll assign those three members onto the new instance after the dictionary loop. This stays shallow, matching how the stored values are already handled: the override wrappers are shared references, not copies. The doc comment needs rewording to list these members. I still need to check whether the class has other state that Clone should carry. A test should clone an instance with HasMatrix set and both overrides assigned, then assert the clone has the same flag and the same wrapper references.